On startup, the new-version dialog can open behind the login window, or come up with its skin behind the window, so users miss it or the app looks stuck. Pressing Enter in the password box also fires a login twice. The update prompt should always sit on top of a fully drawn login window, and Enter should log in once.

Right now FrmLogin_Shown calls CheckUpdate directly, then Login if auto-login is on and both fields are filled. Shown fires while the form is still finishing its first display, so the modal InformNewVersionForm can end up under it. I'll post the whole body through BeginInvoke so it runs once the window is actually up, keeping the auto-login condition and the order the same: update check first, then login. The dialog's skin layer probably needs a separate nudge. In its own Shown handler I'll post frm.BringSkinToFront, so that runs after the dialog is drawn and before the user acts on ShowDialog. The dialog stays modal.

The double login comes from tb_Password_KeyDown calling Login on Enter while the form's AcceptButton is already bt_Login. I'll delete the handler and its KeyDown hookup in the designer, and let AcceptButton handle Enter alone. A test should check that Enter in the password box calls Login only once, and that auto-login still runs after the update check finishes.